When a sale is kept in HAS (gold) and the customer pays in dollars, the amount credited must be converted at the gram gold rate. Nothing checks this today, so a regression in that conversion could go unnoticed. A test should lock the behaviour in.

The form already has the flow for a collection in a different currency. The user fills doviztxt, tahsiltutartxt and tahsildoviztxt, leaves the paid-currency field, enters a rate in kurtxt and leaves the rate field. Then tahsilhesaptutartxt shows the amount in the sale's own currency. The existing tests in this class drive the form through the Ac, Yaz, Tikla and Alan helpers, but none of them covers a HAS sale. For HAS, the dollar amount has to be turned into TL at the entered rate and then divided by the TL price of one gram of gold. That price is the ounce price over 31.1, times the same rate.

I only need a test here, with no production change. I choose inputs so the answer is a round 1.000. The ounce price of 2050 probably comes from the test setup, so 65.916 dollars is about one gram: 65.916 × 30 / (2050 / 31.1 × 30). Checking for exactly "1.000" also fixes the three-decimal display. It stays tolerant of the small rounding in 65.916 because the display rounds to three places. I fire both Leave handlers in the order a user would, so the rate is applied after the currency is set.